The lifecycle reconciler that rebuilds the offline/online markers after an unclean session reads poorly. Its locals and parameters have cryptic names: the result list is `syn`, the entry list is `e`, and the two messages from the cause lookup are `ourMsg` and `childMsg`. A reader has to work out that one message is the host-level one and the other is the per-server one. I want these renamed to say what they hold, with no change in behaviour. This is a clarity pass so the logic is easier to review and maintain.

`Reconstruct` builds a list of `ReconstructedEvent` markers. If there is no previous snapshot or the previous session ended cleanly, it returns the list empty. Otherwise it classifies the host events that came after the last beat. For an app-only stop it adds a pair of host-level markers and returns. For any other cause it pins down and up times, then adds host markers plus an Offline/Online pair for each server that was online before. `Classify` and `DownTime` both take the host log entries, and `Messages` maps a cause to a tuple of two strings.

The problem is only naming. The list is called `syn`, which is unclear, while everywhere else the code already calls these things markers: "Host-level markers", "Per-instance markers". The parameter `e` in `Classify` and `DownTime` is short and easy to confuse with the lambda variable `x` that sits next to it. The tuple parts `ourMsg` and `childMsg` make the reader work out who "our" and "child" mean. In use, the first goes on the host marker with a null ServerId and the second goes on each server's offline marker. So `hostMessage` and `serverMessage` say exactly what they are, and `markers` and `entries` match the comments and the `HostLogEntry` type.

I am keeping this a pure rename. I could reshape `Messages` into a small record or split it into two lookups. But the tuple already works and the two strings are always wanted together, so the tuple element names are enough. I will rename the named elements in the `Messages` signature and the deconstruction in `Reconstruct` together. That keeps them matched, though positional deconstruction would bind correctly even if they weren't. I am leaving the lambda `x` as it is; it is a one-letter variable inside a one-line lambda, and once the outer name is descriptive it reads fine.

Behaviour must stay identical, and the edge cases are exactly the ones that are already there. A null or clean snapshot still returns an empty list. An empty entry list still ends up as AppOnly in `Classify`. The priority order Crash, then PlannedRestart, then CleanShutdown is unchanged. `DownTime` still takes the earliest matching event, and up still falls back to `nowUtc` when no boot is logged. All message strings and timestamps stay byte-for-byte the same.

Nothing outside this class should need to change. `syn`, `e`, `ourMsg` and `childMsg` are locals, private method parameters and tuple element names of a private method. Tuple element names are not part of any public surface here, since `Messages` is private. The public `Reconstruct` signature is not touched. I should still search the project for any stray reference, for example in comments or tests that mention `ourMsg`, though probably there are none.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few things. A crash snapshot with two online servers should yield two host markers and four per-server markers with the right messages. A gap holding both a restart and a crash should still report the crash. An empty host log should produce the two app-only markers at `LastBeatUtc` and `nowUtc`.